In WorkAllocationContext.RebuildAll, the local that holds the result of getEnabledDcCount is named domainCount. It actually counts enabled domain controllers, not domains. Readers of the logscan and SWE target math get misled, and the nearby comment already talks about DCs. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

RebuildAll stores the result of getEnabledDcCount(cfg.Domains) in a variable called domainCount. It then uses that value for targetDC and, together with sweCount, for targetSWE. The function name and the comment ("10 enabled DCs over 4 hosts gives 10/4+2=4") both say it counts enabled DCs. The variable name suggests a count of domains, which is wrong whenever a domain has several DCs or some are disabled. Anyone tuning the book targets could misjudge the sizing because of it.

I'm renaming the local to dcCount and updating its two uses. I'm not touching the formulas, the 20% headroom, the sweCount split, or the MyTrace message. Because it is a local rename, no other file is affected. The values of targetDC and targetSWE are unchanged, so no behavioural test is needed. Any existing allocation tests should pass as they are. A quick compile will confirm no stray reference to the old name remains in the method.